Talent checkboxes can currently be marked only on talents from the basic focus or the hero's chosen focus, so boxes on other focuses stay locked. Players should be able to mark a box on any not-yet-earned talent on a known hero's checklist.

Right now CanMarkCheckbox needs three things: a HeroIdentifier, an unearned talent, and a talent that belongs to a focus that is either basic or equal to Checklist.ChosenFocus. That last condition is the restriction we want gone. It blocks marking on any other focus, and it blocks marking on anything but the basic focus before a focus is chosen. I'll drop the focus membership check and keep the other two guards. A checklist with no known hero still refuses, and earned talents still refuse. The doc comment has to be updated to say the same thing.

One side effect is that the method stops checking whether the talent is in this checklist at all. Callers should already pass talents from their own checklist, but that is worth a look. There is an existing GameTests assertion that marking a Might talent is refused before choosing a focus. It now contradicts the new behaviour and has to be deleted. A replacement test should confirm that an unchosen, non-basic focus's talent can be marked and an earned one cannot.